The time entry page is full of bare magic values: the "LastStopTime" and "Tracking" cookie names, the "M" link type for custom fields, and the raw return codes 1 and -1 from the add, update and custom-field calls. The same literals are repeated across the web pages, so a typo or a change in one place silently breaks the others, and readers cannot tell what -1 or "M" means. The page should use the project's shared named values for these, with the behaviour unchanged. Small redundancies, such as throwaway temporary variables and the oddly named update result, should be tidied up too.

Right now the time entry page reads the previous stop time from a cookie named "LastStopTime" in two places and writes it back under the same literal. After a successful update it removes a cookie named "Tracking". It loads and saves custom fields with the link type "M". It checks the return of the add call against -1 for overlap, then against 1 for success, and compares the update and AddCustomInBulk results against 1. Nothing on the page says what these numbers and strings mean. The same conventions also appear on other pages, such as the expense, submit and bulk time pages, which compare against 1 and return -1, -2, -3 or -10000.

The fix is to route every one of these through the shared CONSTANT class. TIMEVIEW_LASTTIMESTOP replaces the cookie name, COOKIE_NAME_IS_TRACKING replaces "Tracking", CUSTOMFIELD_LINKTYPE_TIME replaces "M", ERROR_TIMEENTRY_OVERLAPPED replaces -1 and ERROR_NOERROR replaces 1. I could define private constants on the page itself, but that would just move the duplication around. The other pages need the same values, so one central definition is the point. The constants must hold exactly the old values: "LastStopTime", "Tracking", "M", -1 and 1. If any of them differs, existing browser cookies stop being found, or stored custom field rows stop matching. I'll check CONSTANT before relying on it and add whatever entries are missing.

In the same spirit, a few local cleanups leave behaviour alone. strFinalTotal can be assigned straight from CommonFunction.DecToTime(txtDuration.Text, false) without a temporary. The update branch's iunRes is an unclear name and becomes iRes. That is fine because it sits in the else block, a separate scope from the add branch's iRes. ListData can split hidden_custom_field.Value directly instead of copying it into contentrows first. The empty-string check afterwards still reads the field itself, so it is unaffected.

Edge cases are mostly about keeping the order of checks intact. The add path must still test for overlap first and only then for "not success". With -1 as the overlap value, the overlap case still sets " Timesheet Overlap!" without returning, and other failures still return early. The custom-field save still only runs when ErrorMsg is empty. The cookie write still checks whether the request carries the cookie before choosing between Add and setting Value, and both branches must use the same constant name.

Other files change alongside this one. The submit page's validation returns gain named codes such as ERROR_SUBMIT_DATE_TIME, ERROR_SUBMIT_DATE_EXPENSE and ERROR_SUBMIT_DATEFORMAT. The expense delete returns ERROR_NOERROR or ERROR_GENERAL, and the bulk time update switch uses named cases. The case labels are only legal if these are compile-time constants, so they must be const, not static readonly. Any remaining pages that still compare against literal 1 or use "LastStopTime" should probably be swept too, but I'd confirm each one.

For testing, I want to pin down that an entry with a stop time round-trips the LastStopTime cookie, so the next new entry pre-fills from it as before. An overlapping add must still show the overlap message. Custom fields saved on a time entry must still load back under the same link type. A unit check that CONSTANT.ERROR_NOERROR equals 1 and CUSTOMFIELD_LINKTYPE_TIME equals "M" guards against accidental drift.